The factory-settings requests carry bare numbers for device parameter addresses and written values, such as 8504u for the CMI write, 1506u for the EEPS read, and 3, 1, 64, 71 and 0. That makes them hard to read and to check against the device map. These values should have meaningful names defined in one place, with no change in behaviour.

In this file, both CommService and ExecuteRequest call ExecuteCommunicationService with _WriteObjectCommunicationServiceId. The argument array begins with the literal 8504u, which is the address of the CMI parameter, followed by _NbObjects, dataToWrite, the two bytes and _WriteCMIActionId. The same literal appears in two places, and nothing says what it means. The other requests have the same problem: the EEPS read uses 1506u, the SCS and FRY writes use 3 and 1, the FCS mode values are 64 and 71, and the OEM check compares against 0. I want one shared CommunicationUtilities class that holds these as named constants, with _CMIParameterAddress for this file. A constant local to each class would leave the numbers scattered, so a single class is better.

The type must stay uint so that the boxed object passed to the service does not change. I will replace only the first element of each array and leave everything else alone. A test should pin down that the argument array sent for the CMI write still starts with a uint equal to 8504, and that the other constants keep their old values.